Category state flags in the schema-compare property descriptors are filled from several unrelated enums: category flags, descriptor state flags, and entity flags. For the table-constraints aggregate container's "Basic" category, every category should carry one consistent comparability setting, so that all object types behave uniformly when compared.

Right now the "Basic" category for the table-constraints aggregate container sets its StateFlags from OracleScPropertyDescriptorCategoryStateFlags.ScAggregateContainer, cast to UInt32. Other descriptor files do the same thing with a mix of enums: Expanded, Hidden, Compare_YES. StateFlags is just a uint, so the compiler accepts any of them. I think that is the root problem. Bits from different enums can overlap or mean nothing to whoever reads them, so comparison behaviour probably varies by object type.

The fix is to set the category to OracleScPropertyDescriptorFlags.DefaultComparable, the same value used for function, role, db link and package method categories. One open risk is that the ScAggregateContainer bit may be read somewhere else, for example in tree rendering or aggregate handling. I need to search for its uses before dropping it. A test should check that this category's StateFlags equals DefaultComparable and that table-constraint comparison still groups its children correctly.